Patrol vehicles known to the server do not show up on the mobile map, so a user opening a map cannot see where patrollers are. Patrollers should appear as map objects at the position the server reports for them, carrying their name and entity identity, so field users can locate patrol cars the same way they already locate other entities on the map.

The mobile maps test fixture already drives map behaviour end to end against a client and a map service, for example by holding on the map and checking that the street view opens at the held location. Patrollers, though, have nothing that asks the server for them and turns them into things the map can draw. I want a map object provider in the AutoVu area that uses the client, the map service and the allowed entity type service, answers a query for a map context, and yields patroller objects placed from the server's data. Reusing the existing provider and context shape, rather than special-casing patrollers in the map page, keeps them in the same query pipeline as the other map objects, and routing through AllowedEntityTypeService should keep patrollers hidden where that entity type isn't allowed. The provider also needs to be disposable, since it probably holds subscriptions to client updates.

Other files need to change too: the fake server behind the fixture has to expose one patroller, "Patrol car" with entity id 41000000-0000-4000-8000-000000000004 at latitude 45.503 and longitude -73.569. The test should pin down that querying the map yields exactly one object, that it is a patroller object, and that its name, entity id and coordinates all match what the server reports.